Starting a new search while another is still running mixes the two. Results from the older search can show up in the new list, and when the older one ends it resets the Search and Cancel buttons and the status text even though the new search is still running. The "to" dates for created and modified also leave out files from the chosen day itself, because only files up to midnight at the start of that day pass. A missing base folder makes the search fail with no message to the user. Each search should show only its own results and status, a date range should include the whole of its last day, and a failed search should tell the user why.

Right now the handler cancels `_searchCts` and creates a new source before it checks the inputs. It then clears `results` and scans, probably on a background task, and sends each match to the grid with `Dispatcher.BeginInvoke(() => results.Add(item))`. When a newer search starts, the older one gets cancelled, but any adds it has already queued still run after the newer search has cleared the list. Its `finally` also runs with no check of whether it is still the current search. It turns `cancelBtn` off and `searchBtn` on while the newer search is still working, and its catch for `OperationCanceledException` writes "Canceled." over the newer search's status.

I want each run to know whether it is still the current one. The simplest way is to compare the token it captured with `_searchCts.Token`. CancellationToken equality compares the source behind it, so a replaced run sees a mismatch. The guard goes around the "Canceled." text and around the button and status updates in `finally`. The queued add also checks `token.IsCancellationRequested` at the moment it runs on the UI thread, not when it was queued, so a cancelled run adds nothing more.

Where the source gets created matters. If I keep creating it before the checks, a click that fails them (blank name and no filters) still replaces the source. The cancelled older run would then see a mismatch and never re-enable its buttons, and nothing else would. So I keep the `Cancel()` call at the top, but create the new source only after the early return. On that early-return path, `_searchCts` stays the cancelled run's source. That run still counts as current, so it writes "Canceled." and restores the buttons itself.

The date bug comes from `SelectedDate`, which carries no time of day. So `cTo` and `mTo` are midnight at the start of the chosen day, and any file from later that day fails `> cTo.Value`. Comparing `fi.CreationTime.Date` and `fi.LastWriteTime.Date` against the bound lets the whole day through. The lower bounds already behave as expected at midnight, so they stay as they are. I also add a general `catch (Exception)` that shows the error in a `MessageBox`, for failures like a base folder that no longer exists. Other exceptions that escape the scan probably need a look too, to see where they end up today.

Tests should cover four cases. First, start a search over a large tree and start a second one at once; no results from the first should appear in the second's list, and the buttons should stay in the running state until the second ends. Second, click Search with empty inputs while a search runs; the running search should be cancelled and the buttons and "Canceled." status should come back. Third, with the "to" date set to today, a file created today should be included. Fourth, pointing the search at a folder that does not exist should show the failure message.